The test harness for the converter sometimes fails at random with an InvalidOperationException. It snapshots Application.OpenForms while the program's window thread is opening or closing a form. Reading the open forms from the test thread should always succeed, so runs stop flaking.

The harness takes a snapshot of the open forms in two places. One is the `before` field initializer, which records forms already open before the run. The other is `Forms()`, which returns the run's own non-disposed forms. Both enumerate `Application.OpenForms` through `Cast<Form>().ToArray()` from the test thread. Meanwhile the program's window thread may add or remove a form. The collection's enumerator then probably throws InvalidOperationException because it was modified during enumeration, and that kills the test.

I'll put the snapshot in one static helper and have both places use it. The helper retries the enumeration until a full copy succeeds, and it catches only InvalidOperationException. Marshalling the read onto the window thread with Invoke would also work, but it needs a form handle. That handle may not exist yet when `before` is captured, and it may already be gone during shutdown. Forms open or close in short bursts, so a tight retry loop should settle quickly. Callers like `Wait<T>` keep their filtering unchanged. A test should open and close forms on the window thread while polling `Forms()`, and check that it never throws.